The trade, exchange and item windows are full of casts that do nothing, such as wrapping integer literals in parentheses with an int cast, and casting icon IDs to uint before passing them to SetIcon. This noise makes the code harder to read. Strip the casts that have no effect without changing behaviour.

In TradeButton, nLevel and nPoint are declared as int but still initialised through (int)(0), which does nothing. The icon call passes (uint)dwItemIconID to m_Icon.SetIcon. The same pattern shows up in TradeConfirm, ExchangeWnd and ItemWnd: m_nIcon values, uIcons entries and itemIcon are all cast to uint before SetIcon, and ItemWnd.SetItemData casts a conditional whose branches are 0 and the uint fields uItemID and uItemCount. These casts are only safe to drop if the values already have the target type. So before removing each one I need to check that dwItemIconID, m_nIcon and the uIcons element type are really uint, and that SetIcon has no int overload that would be picked instead.

I'm removing the casts rather than moving them elsewhere, because none of them change anything. The literal 0 in the conditional becomes uint because the other branch is uint, so the result keeps the same value and type. If any of those sources is actually a signed type, removing the cast would either fail to compile or change which overload is called. The compiler catches only the first case; a switch to an int overload would compile silently. No runtime test is needed beyond checking that icons and item counts still show the same as before.